In a tiebreak level, when no player reaches the target, nobody is treated as the winner. The level end then has no player for the "you win" or "they win" tiebreak message. The first player in the sorted standings should win the tiebreak in that case, so that a winner is always decided.

Right now m_winningPlayer is set at level end only when some present player has a non-negative tiebreak distance. The comment near the message branch says so. When everyone misses, it stays null. Yet the message branch still reads m_winningPlayer.IsMainPlayer, which probably throws or at least leaves the outcome undecided. The standings are already sorted with _sortByTieBreakDist just before the scores are assigned, so the natural fallback is the head of that list. I'll take m_endLevelStanding[0].Owner, but only when m_winningPlayer is still null and the list isn't empty. That keeps the normal path untouched. I'd rather rely on the existing sort order than write a separate rule. I also need to update the stale comment so it describes both cases.

The test should cover a one-vs-one tiebreak where both players fail. It should check the resulting scores and that the first-ranked player becomes the starting player.